In setPopupNewAvailableTime, the local variable is called nextMonday, but the value it holds is the next server-day midnight, not a Monday. The misleading name invites wrong edits to the popup cooldown. Rename it to say what it holds, with behaviour left exactly as it is.

setPopupNewAvailableTime takes TimeUtility.ServerBaseUtcNow and adds 24 minus the current TimeOfDay in hours. That lands on 00:00 of the next server day, as the existing comment says with its 15:30 example. It then stores the Unix timestamp of that moment in PlayerPrefs under a key built from the resource and the user's UID. The variable is named nextMonday, but nothing here aligns to a weekday, so the name contradicts both the code and the comment. I rename it to nextMidnight everywhere it appears.

I don't change the arithmetic. The PlayerPrefs key format and the stored value stay the same, so existing saved timers stay valid. Whether a weekly cooldown was ever intended is a separate question. This is a pure rename and needs no new test. Any existing test of the stored timestamp should still pass unchanged.